An equivalent-circuit tile does not reliably keep the circuit I picked. After saving and reloading, a circuit whose data contains non-ASCII characters (for example "µ") comes back with different bytes, and a deep copy of the tile may not return the chosen circuit's data either. Saved or copied tiles must return exactly the chosen circuit.

When properties are loaded, the ".Data" string is turned back into bytes with Encoding.ASCII. ASCII cannot represent characters above 127, so anything like "µ" comes back as a substitute byte and the definition no longer matches the original. The save side probably builds that string with Encoding.Default, which needs checking. Decoding with Encoding.Default as well makes the two sides symmetric. Switching only the load side to UTF-8 would also work when Default happens to be UTF-8, but matching whatever encoding the save side uses is the real requirement.

In DeepCopy, the copy is built with SelectedIndex and OrdinalList, but its own _equivalentCircuitOptions field is left unset before UpdateAvailableEquivalentCircuitOptions runs. That update probably depends on the copy's existing options, so the selection or data can come out wrong. Setting the field in the initializer gives the update a consistent starting point. The list stays shared by reference, as the comment already notes.

A test should pick a circuit whose data contains a non-ASCII character. It should then check that LoadProperties reports no failures, that the loaded tile returns identical bytes, and that a DeepCopy returns identical bytes too.